Several rate-table test classes each keep their own private helpers for inserting categories, rate codes and setups, and for opening the rate table manager at a setup. The copies have drifted apart: one gives codes a "<code> levy" description, another a plain 'levy', another takes a description and type. Setting up data in a new test means copying SQL again. I want one shared set of helpers on the test site fixture, used by every test class, so fixtures look the same everywhere and the insert SQL and manager URL live in one place.

This tree and browse test class has private Category and Code helpers. Category inserts a RATECODECATEGORY row with RATECODETYPE 1 under a parent key. Code inserts a RATECODE with CODETYPE 1 and the description p_code + " levy". It also has a private Setup that writes ISPRORATED, USEFORPRORATING, CYCLEDAYS 30 and FINALCYCLEDAYS 5, and a Detail helper. Two tests build the manager URL by hand, with new Browser(_site).Get on the ManageRateTableDetailApplet moniker and the setup key as arg. The other test classes repeat the same SQL with small differences, which is why the fixtures no longer agree.

The cause is that nothing shared exists, so each class grew its own copy. I am moving Category, Code, Setup and Manager onto the site fixture, next to Execute and Query, where every class already has _site. Code gets defaults: category key 1 (the root), RateCodeType.ServiceBasedCharge, and a description that falls back to "<code> levy". Those defaults match this class's old helper exactly, so switching these tests to _site.Category and _site.Code should not change any data they depend on. Search by code or category name, and the "OPX1 (" prefix check on nodes, should read the same rows as before. Manager wraps the launcher URL so the moniker string exists only once.

I considered a shared Setup that takes every proration column, but the other classes insert only RATECODEKEY and EFFECTIVEDATE, and a wide signature would clutter most call sites. So the shared Setup takes a code key and a date that defaults to "2026-01-01 00:00:00". This class keeps its own private Setup, because its trees and detail tests probably rely on the proration and cycle-day columns, and the shared one does not write them. Detail also stays private here, since its columns differ between classes.

There are a few edge cases. This class's calls pass explicit dates such as "2026-03-01" and "2025-01-01", and they still go to the local Setup, so nothing moves. I keep the explicit 1 in _site.Code("OPX1", 1) and _site.Code("UKX1", 1) to match the old calls, even though it is now the default. In another class the old Code wrote the description as just 'levy', and now it becomes "<code> levy". I should check that none of its assertions read that description. The formula test's code used to have an empty description, so the same check applies there.

Other classes change along with this one. The CRUD test class drops its Category, Code and Setup copies and builds OpenSetup on Manager. The formula and popup class replaces its three-argument Code with positional arguments for category, type and description. The cloning class changes its Setup to take a RateCodeType rather than an int, and removes its own OpenSetup. Any remaining hand-built manager URLs elsewhere need a look.

No behaviour under test changes, so the tests themselves are the check. Every test in these classes should pass as before. Search, expand and select should still show the same nodes. Opening the manager at a setup should still list both setups of its code. The unknown-rule error message should still read the same. The rate code search popup should still return SRX1 and SRX2, filtered by type and matched on code, which confirms that the shared Code writes the type and description it is given.